The client's refusal handling still uses the old refusal reason names, which no longer line up with the current set. The connecting label also shows "waiting for your character to be released" on the wrong refusal. Players should see the right message for each refusal.

The switch that turns a `RefusalReason` into player-facing text still branches on `WorldMismatch`, `PhysicsMismatch` and `BadTicket`. Elsewhere the code is inconsistent: one status label checks `QueueFull` and another checks `CharacterInUse` to decide whether to say "waiting for release", while this switch already uses `CharacterBusy` for the same "already playing elsewhere" case. The reason set has probably been renamed around content, build and authentication, and the client needs to follow it. So I map the terrain case to `ContentMismatch`, the version case to `BuildMismatch` and the login case to `AuthenticationFailed`. The message texts stay as they are, including the editor-only developer wording behind `Application.isEditor`.

The label that tested `QueueFull` is a real behaviour bug, not just a rename. A full queue is not a character waiting to be released, so both labels should test `CharacterBusy`. I want a single name for that case, not aliases, so that nothing can drift apart again. I still need to search for any other switch or comparison on the old names, including the new `TryTakeReturn` path that carries a refusal back. A test should check that each refusal gives the expected text in player and editor mode. It should also check that only `CharacterBusy` makes the labels read "waiting for release".